The OneSignal bridge reads the user ID and push token only once, at initialization, and never updates them. On a fresh install the device often is not registered yet at that moment, so these values stay empty or go stale for the rest of the session. Callers of GetPushToken and the user ID accessor should always get the current subscription values, including after registration finishes or changes later.

Right now, after StartInit, the controller calls GetPermissionSubscriptionState once and copies subscriptionStatus.userId and pushToken into fields. The existing comment says nothing updates them afterward. Registration with OneSignal is asynchronous, so that snapshot is probably taken before the player ID and token exist. Anything that later asks for them, such as GetPushToken, gets null or an outdated value. Polling the state again inside each getter would work, but it hides when changes happen and costs a native call every time. OneSignal already exposes subscriptionObserver, which hands over the before and after states. So I subscribe to it during init, before taking the initial snapshot, and copy stateChanges.to.userId and pushToken into the same fields.

The controller is persistent, but it can still be destroyed, for example if a duplicate instance gets torn down. A static event handler left pointing at a dead MonoBehaviour would leak it and keep writing to it. So I unsubscribe in OnDestroy. The doc comment and the init comment also need rewording so they no longer say the values are cached only at start. For a test, I'd fire a subscription change with a new userId and token and check that both getters return the new values. I'd also check that after the object is destroyed, a later change no longer reaches it.